This site's client no longer compiles. The shared form-posting and text-extraction helpers it calls now hand results back through ref parameters instead of out parameters, and the Openlab.Common namespace it imports is no longer used here. Every call site in this client has to match the new calling convention so the client builds again. Login, listing publication, thumbnail upload and deletion must keep working as before. Where a helper finds nothing, each variable must keep the default the caller gave it, such as an empty error message or thumbnail path.

Right now this client calls PostHelper.PostForm, PostHelper.UploadImages and CrawlHelper.TrySubString with out arguments. Login posts the form and checks the reply for 登录成功. On failure it pulls the first <li> text as the error. The failure-message routine tries, in order, <li>, alert(" and 'msg':' to find something readable. Publishing reads the thumbnail path from the first val("...") in the upload reply and posts the listing as multipart. Delete posts an empty form and looks for 成功.

The posting helper this client uses now declares PostForm (two overloads) and UploadImages with ref string html, and sits in the HouseClient namespace built on Openlab.Utils.Net's HttpHelper. So these calls no longer resolve, and the Openlab.Common import is dead weight. TrySubString's signature probably moved to ref as well; the sibling site client already calls it with ref inside an if. I still need to confirm where CrawlHelper is declared now, and that nothing else in this file depends on Openlab.Common.

I'm switching each out to ref rather than adding out-returning wrappers. The sibling client is being moved the same way, so both stay consistent. The ref form also matches what the comments in this file already promise. They say error "stays empty when none is found" and thumbPath "stays empty" when the val(" text is missing. With ref, the callee is not forced to write the variable, so a caller's pre-set default can survive a failed extraction. With out, the callee has to overwrite it. Whether TrySubString actually leaves the argument untouched on a miss is something I should verify in its implementation.

The catch with ref is definite assignment. Every variable passed must be assigned before the call, or the compiler rejects it. error is set to string.Empty and message to null, so those are fine. body in the login and publish paths, the delete method's body, saveImg, thumbPath and value all need checking. Any that are only declared need an initial value, most likely string.Empty to keep the same "nothing found" meaning. In the failure-message routine, message starts as null and may stay null through several misses. That is fine because each step tests string.IsNullOrEmpty. In publishing, body.Contains("发布成功") runs directly after UploadImages with no null check. That check only stays safe if body ends up non-null, so I want to look at what PostMultipart returns on failure rather than assume.

Beyond this file, the sibling site client needs the same treatment for its PostForm and TrySubString calls. Any other site clients still using the out form or importing Openlab.Common need it too. I'll search the project for remaining out html and out body call sites on these helpers. I'll also check that the PostHelper property type points at the new helper, not the old one.

A test should pin down the fallback behaviour that the ref form now carries. When TrySubString finds no match, a pre-set empty string must come back unchanged. That is what yields an empty login error and an empty posted thumb. The failure-message cascade should still reach the 'msg':' pattern when the earlier patterns miss. PostForm should fill html with the server reply through the ref argument, so that the 登录成功, 发布成功 and 成功 checks see the response body.